In the quantity popup, clearing the number box and pressing the Update button makes the app fail instead of doing anything sensible. An empty quantity should leave the order line and the order total untouched and simply close the popup, as Cancel does.

The qtyButton handler turns qtyTxt.Value into a string and passes it to UpdateQtyValue. When the caption is exactly "Update", that string is converted back to a decimal. When the input is empty, the existing comment says the string comes through empty, and Convert.ToDecimal would throw on it. Any caption other than "Update" already skips the update and only returns the text, so the failure happens only on the Update path.

I'll use a null-conditional, qtyTxt.Value?.ToString(), so an empty box yields null. UpdateQtyValue already takes a string?, so I'll add a null check to the "Update" condition. A null value then falls through to the existing no-update branch, and the popup closes like Cancel. I'm choosing this over treating an empty box as zero: zero would quietly change or remove the line, and a cleared box is closer to "never mind". The comments need to match the new behaviour. The test should edit a line, send a null quantity with "Update", and check that the line's Qty and EnteredTotal are unchanged.